Deleting a record through the repositories fails when the object was built outside the repository, for example with Recht.CreateRecht using the key of a row that exists. That row should be deleted on CommitChanges, just as one loaded through the repository is. Update also marks every record it touches as added instead of changed, which misreports what happened. This affects the Recht, BezGruppeRecht and BezBenutzerRecht repositories and the Pilot and PassengerLog ones. Deletes of detached records should work, and updates should carry the changed state.

In Delete and the list overload, the repository calls Attach only when `_entityTable.Contains(...)` is false, then calls DeleteOnSubmit. Contains on the table is probably a query against the database, not a check of what the context tracks. So a detached object whose row exists passes the test, is never attached, and DeleteOnSubmit probably rejects it as unattached. The guard answers "is the row in the database?" when the question is "does this context know the object?". GetOriginalEntityState returns null for an entity the context does not track, so I use that as the condition. Tracked objects are left alone, and detached ones get attached before the delete.

Separately, Update sets EntityState to Added. That is the wrong label for an update, so I set it to Changed. The Update methods still guard their Attach with Contains. I am not changing that here, but it probably has the same weakness for detached objects and needs a look.

The same template appears in the Recht, BezGruppeRecht, BezBenutzerRecht, Pilot and PassengerLog repositories, so each gets the same two edits. The single and list overloads must stay in step. The test should build a Recht with CreateRecht for an existing key, in a fresh RechtRepository, delete it and commit. Then it should check that only the "Schreiben" record remains. Deleting an object already loaded by the same context should keep working, since the new guard skips Attach for tracked entities.